The SD detail mini scene control reads, copies and exports its scene settings by calling the scene file with bare hex bytes for the command group and, for the detail on/off switch, the switch address. Nothing in the code says what these bytes mean, so a reader has to know the camera protocol by heart to check them. The sibling detail and skin detail controls are moving to named protocol identifiers. This control should read the same way while addressing exactly the same commands, so that scene files load, paste and export just as they do now.

The control touches the scene file in three places. The display refresh reads the SD detail off bit and nine analog values. The update from clipboard data pulls each value out of cb_data and writes it into m_scnFile. The export routine gathers SceneData entries into exp_data. In all three, the switch is tried first under group 0x49 and then under 0x41, at address 0xC2, bit 0x06. Every analog item uses group 0x43 with its own address: 0xDB, 0x8C, 0x8D, 0x8E, 0xDC, 0xDF, 0xDE, 0xE0 and 0xB0.

Nothing is broken in behaviour. The problem is that these numbers carry no meaning, and the same literals repeat across more than forty call sites. A wrong byte would be easy to miss. The related controls now use CommandGroups and the address enums such as CHU_SW_Address, so I want this file to follow the same pattern. The group bytes become CommandGroups.CCU_SWITCH_WITH_MASK, CCU_SWITCH_ABS and CCU_ANALOG_ABS. The switch address becomes CCU_SW_Address.CCU_SW_SD_FUNCTION_02. Each is cast to byte, because GetBitCommandData, SetBitCommandData, GetAnCommandData, SetAnCommandData and GetCommandData all take byte arguments.

I am naming the groups and the one switch address, and leaving the analog addresses as hex for now. The other controls use CHU_AN_Address names for their analog items. I still need to check whether a CCU analog address enum exists with entries for these nine SD detail addresses. Guessing names, or adding them without checking them against the protocol, would bring back the very risk this work is meant to remove. The group constant is the part shared by every call, so naming it gives most of the readability gain. A separate helper or lookup table is another option, but it would change the file's structure for no gain in behaviour. A direct substitution keeps each call easy to compare with its old form.

The main risk is a silent change in values. CCU_SWITCH_WITH_MASK must equal 0x49, CCU_SWITCH_ABS must equal 0x41, CCU_ANALOG_ABS must equal 0x43 and CCU_SW_SD_FUNCTION_02 must equal 0xC2. I need to confirm each of these in the enum definitions, not trust that the names are right. Getting CCU mixed up with CHU would be an easy slip, since the neighbouring files use CHU_* at different values. The fallback order must stay the same: the masked form first, then the absolute one, joined by the short-circuit ||. That order decides which stored entry the display, clipboard update and export see. The bit index 0x06 is not an address, so it stays a literal.

The control already uses CnaShortValue without qualification, so its namespace is probably already imported here. The other controls needed a new using directive for CnaClassLibrary, though, so I should confirm that CommandGroups and CCU_SW_Address resolve in this file. The enums also need an underlying type that allows the byte cast without losing anything.

A test should pin the enum values to the bytes that were there before: 0x49, 0x41, 0x43 and 0xC2. It should also load a scene file that stores the switch under the masked group and another that stores it under the absolute group. For each one, it should check that the on/off state, the nine displayed values, the clipboard update and the export list all match what the control produced before.